The trade-license pages carry small readability problems that make them harder to maintain. There are redundant casts, such as casting VContext to Welririx.Core.Context just to read InstanceId, or casting a cell value to object before calling ToString. There are also unclear names like tkTrade. The code should be tidied so it reads plainly, while page behaviour stays exactly the same.

SessionPopupSource casts VContext to Welririx.Core.Context only to read InstanceId and append "_SOURCE". I expect VContext's declared type already exposes InstanceId, so the cast is probably noise, but I still need to check that its static type really has that member before dropping the cast. In the grid loop, theCell.Value is cast to object before ToString is called. That cast does nothing, because ToString resolves the same way without it. The local tkTrade in the overpayment block becomes trade. That name is reused inside another block later in the method, and the two declarations sit in separate scopes, so they should not clash. I'll confirm that by compiling.

None of this should change behaviour. The same ID is looked up, the same Amount is assigned from TotalOverpayments, and the same key is parsed with the early break when it is <= 1. Related pages get the same treatment in the same pass: gridApplicants is renamed to gridDepositAccts, the loop variable `column` to `cell`, and single-use temporaries are inlined. Tests should confirm the session key string is unchanged and that overpayment amounts still populate the fee transaction.